The battery alarm endpoints return a bare Api2Response object when the caller lacks BatteryView rights on the battery's parent scope. Other paths in the same handlers return a JSON response. The no-rights rejection should come back as a proper JSON error response, consistent with the rest of the API, so clients can parse it.

In both battery alarm handlers, the first one listing alarms and the second one handling a specific alarmId (including the "EXPIRATIONDATE" case), the rights check looks up the user's parent scope in ActualScopeRights. A missing entry counts as zero BatteryView. On failure it returns new Api2Response(lng, ErrorCodes.no_rights) directly. That hands the framework a raw object instead of a serialized response, so the client probably gets something other than the expected JSON error body. The success paths presumably already produce JSON responses, and Api2Response offers ToJsonResponse(), so I call that on the error object rather than inventing a new conversion or changing the handler return type.

The check itself stays exactly as it is. Rights that are null, no scope entry, or zero BatteryView all still reject. I should look at the other handlers in the file for the same bare return, since only this file changes. A test should hit both endpoints as a user without BatteryView and assert a JSON body carrying the no_rights error code.